On the fertilizer composition screen, calcium and magnesium come out wrong. N, P and K are turned into kilograms from the pack weight, but Ca and Mg keep the raw percentage as their amount, so the nutrient figures disagree with each other. Also, changing the measurement unit updates the unit label but leaves the density-derived figures stale until the density is edited again. Both should stay consistent.

In the method that builds lsFertilizerPPMParms, kgPerPack is parsed from kgPerPackEntry, with 0 when it is empty, and the comment says every N, P and K amount becomes 0 without it. Ca and Mg, though, take decimal.TryParse of caEntry and mgEntry and use the value directly as PPM, which is a percentage and not a weight. I want them to follow the same rule as the primary nutrients, kgPerPack * value / 100. A missing pack weight then zeroes Ca and Mg like the others, and a blank or unparsable entry still gives 0. The comment needs updating to list Ca and Mg. Whatever reads these PPM values for Ca and Mg probably assumed percentages and still needs a look.

The other problem is in the handler for the measurement-unit radio group. It rewrites cropProductionUnitLabel as kg per the selected unit but never recomputes anything. Calling DensityTextChanged(null, null) right after reuses the existing recalculation rather than duplicating it. I need to confirm that the handler tolerates null sender and args. Tests should pin down that Ca and Mg scale with pack weight and drop to 0 without it, and that switching units refreshes the derived values.